The game-center / achievement control code in the gameSystem partial class relies on a lot of state: notification queue and layout values, sign-in button handling, trophy tables, save buffers and access flags. None of that state is declared on the class yet, so the code does not build. Give the class the declarations it needs, with sensible default sizes, so the achievement and sign-in logic compiles and behaves.

The game-center control code, starting with game_center_ctrl_init(gameSystem.GameLib app), works on fields such as notify_req_idx, notify_tit, notify_mes, game_center_save, trophy_tbl and gms_sign_in_btn_ctrl_mode. No declarations for them exist at class level, so I am adding them as private members at the top of this partial gameSystem. Keeping them private to the class, rather than moving them to another holder, fits how the rest of this code reads them, as bare fields across methods. Most of them are plain int counters, timers or positions. The notification title and message buffers become string arrays of 10, and game_center_save and its _trans twin become sbyte arrays of 8. The tables achievement_id_tbl, notify_achievement_tbl and trophy_tbl start as empty arrays, so any Length checks do not hit null before they are filled.

The sizes of game_center_save_back and game_center_save_back_trans are unclear to me. I leave them null with a note, which means any code that uses them has to allocate them or check for null first. That still needs a look. A test should check that the class builds and that init runs. It should also check that queueing more than 10 notifications does not go past the notify arrays, and that the save buffers copy exactly 8 bytes.